Two problems show up in the scene builder for the game. First, after a new kitty is unlocked, pausing and then tapping Resume does not bring the game back to running, because the unlock prompt's image and label stay over the restart/resume spot even after they fade. Second, a freshly built scene starts with the dusk and night backgrounds showing on top of the day one, instead of the day-only look the game has after a reset. Both should behave the way a player would expect.

The background builder creates three backgrounds (day, dusk, night) as models but leaves their materials at whatever color they are built with. So before the first environment update, Background2 and Background3 are probably as visible as Background1. The game's own reset, SceneBGUpdate.reset, leaves the day shown and the others clear. The simplest fix is to make the built scene start in that state by setting the shared material color of Background2 and Background3 to bg.clearColor. I'd rather do this than call reset from the builder, because the builder should only lay out the scene. I still need to check that clearColor really has zero alpha. In the lower display, RestartButton and ResumeButton sit at y 250 with height 70. The kitty unlock prompt's image and label stay active after they fade, so they overlap those buttons and take the tap. I'll move both buttons to y 215 with height 60, below the prompt. Title, leaderboard and achievement buttons keep their places.

Tests should pin down both fixes. After the first-box kitty unlock, waiting 2, tapping PauseButton and then ResumeButton should leave Game.state at Running. On returning to play, the screen should list only the day background and the day cloud. That needs the test host's screen dump to report visible backgrounds and clouds by material and alpha.